In the person list, filtering works from a snapshot taken at load time, so it goes stale. After deleting a person, typing a filter that matches them brings the deleted row back. A person added through the dialog never shows up under a filter. The filtered list should always match what the grid holds.

Today curStraxArr is the source for FilterData and is filled once when the data loads. Add and Delete change only the grid, through lstStrax.AddData and lstStrax.DeleteData. After that, the next refilter rebuilds the rows from the old array. A deleted person comes back, and a new one is missing. Edits are not a problem: the grid row and the array hold the same reqPersonItem, so a change made in place shows up in both. I'll update the doc comment to say this instead of claiming edits are lost.

I could reload the array from the database after each action, but that adds a round trip and goes against the reason for keeping a snapshot. Instead I'll grow the array by one and append the new item on Add. On Delete, after PersonDelete and DeleteData, I'll rebuild it with Array.FindAll, keeping every item whose Id_Person is different. Appending assumes curStraxArr is not null after InitData; that still needs a look.

ucListOrganization has the same flaw and needs the same fix, keyed on Id_Organization. The test should load one row per list, delete it, set a filter that matches it, and check that the grid stays empty.